The power-up handling in EffectManager uses local and parameter names that do not say what they hold. OnPowerUp takes its message as `sfso1`, CreatePowerUp keeps the chosen spline in `math1`, and the editor test helper builds a fake power-up message called `endPoint`, which suggests a network endpoint. Anyone reading or debugging power-up spawning has to work out what each name means. Please rename these to names that describe their contents. Behaviour must not change: the same messages, the same curves and the same test data.

OnPowerUp receives an ISFSObject as `sfso1`. It returns early when `GameStateManager.instace.isMissionCompleted` is set. Otherwise it logs the JSON and looks for a "BATCH" array. If the array is present, it makes one item per entry. If not, it passes the message itself to CreatePowerUp. The trailing "1" carries no meaning. CreatePowerUp already calls its own parameter `sfso`, so the two methods name the same kind of object differently for no reason. I'll rename the parameter to `sfso` so both read the same.

In CreatePowerUp, `math1` starts as the default `math` field. For the "th", "ha" and "hr" keys, the ones that set `isSocialEmoji`, it is switched to `scocialMath`, and at the end it is assigned to `spu.math`. It is the curve the spawned power-up follows, so `curveMath` fits. That also stops it looking like a numbered copy of `math`. I'll leave the field names `math` and `scocialMath` alone. They are probably set in the Unity inspector, and renaming a serialized field would lose the saved reference unless it is migrated. Locals and parameters carry no such risk.

PowerUpTest builds a throwaway SFSObject with an int under the given key, plus "nn" and "av" entries, and then calls CreatePowerUp. Calling it `endPoint` is misleading, so `testPowerUp` says what it is. The keys and values stay exactly as they are.

Every use of each renamed variable has to change with it. That covers the log call, the GetSFSArray lookup and the CreatePowerUp call for the parameter; the three social branches and the `spu.math` assignment for the curve; and the three Put calls plus the CreatePowerUp call in the test helper. A name missed inside one of the `else if` branches would fail to compile rather than change behaviour silently, so the compiler guards this. One point needs care: inside OnPowerUp, the per-entry variable in the batch loop must not already be called `sfso`, or the renamed parameter would clash with it. I need to check the loop body before settling on that name.

No test should change, because nothing observable changes. A quick check is to run PowerUpTest for a regular key and for a social key such as "th". The regular item should follow `math`, the social one should follow `scocialMath`, and both should be parked at y = 2000 until PowerUp.Update first places them on the curve. A batched message and a single message sent through OnPowerUp should also give the same number of items as before.